The SNP genotyping test only checks results after the detector setting is switched to fluorescence. The first analysis, run with the default setting, goes unchecked. If the default path produced wrong genotypes, or fed the wrong values into the allelic discrimination data, the test would still pass. The test should also check that the default data kind is Ct. It should check that the first analysis calls the same four genotypes, with the per-well data taken from the Ct values. This matters because Ct is the default most users run.

The test builds four wells with sigmoid curves centred near cycle 25: homozygous allele 1, homozygous allele 2, both alleles at 600, and no amplification. It runs UIServiceDataProvider.Analyze once so the detector setting gets created. It then wraps that setting in SnpDetectorAnalysisSettingViewModel and checks only that CycleIndex is 39. Next it switches DataKind to Fluorescence, saves, analyzes again, and asserts the genotypes and the fluorescence values (about 1100 and 100 for well 0). Nothing is asserted about the first analysis, so the Ct path is untested.

I want the first run pinned as well. After the first Analyze, I'll read the ordered WdResults and assert the same four genotypes. I'll hoist them into a shared expected array so both phases compare against one definition. For well 0, Data[0] should equal the Ct from GetWcResult(0, 0), which is the well-0 channel-0 result, and it should be positive. Data[1] should be 0, since that well has no allele 2 amplitude and probably gets no Ct. Comparing against GetWcResult rather than a hard-coded number ties the check to the analyzer's own Ct and avoids fragile rounding. I'll also assert that the view model reports SnpAnalysisDataKind.Ct before the switch, which documents the default. The comment should say the first setting is Ct kind, with fluorescence read at the last cycle.

Besides the new assertions and the shared expected array, only the results variable changes. It is now declared early and reassigned after the second Analyze. The fluorescence assertions stay as they are, and no production code needs to change.